In the calculation service, CalculateBarrelDiameter and CalculatedLayers each store their result in a temporary variable just to round and return it. The other layers of the codebase are getting the same tidy-up. I want these methods written more directly, with identical results, so the formulas read in one place.

Right now CalculateBarrelDiameter divides circumference by 3.142 into a local named value and returns Math.Round(value, 1). CalculatedLayers computes (flangeHeight - barrelOd) / 2 / (cableDiameter * .866) into value and returns it rounded to 2 places. The local adds nothing: it is used once and its name says no more than the expression. I'm doing the same cleanup in the other files I'm touching, inlining single-use locals before return and dropping redundant ToList() or ToString() calls. So I'll pass each expression straight into Math.Round.

Behaviour must not change. The operators, their order, the constants 3.142 and .866 and the rounding digits all stay as they are, so results should come out bit-for-bit the same, including division by zero giving infinity or NaN. I'm leaving CalculatedWraps alone. Existing tests for these methods should still pass. If none exist, I'll add a few pinning known inputs to their rounded outputs.